The mailer send tests carry their own private fake of an ADO.NET connection, command, parameter and parameter collection: roughly a hundred lines of plumbing that copies what the project's shared test support already provides. Keeping two fakes means fixes and behaviour drift apart, and these tests read parameters in a different way from every other test. The mailer tests should use the shared recording connection instead. The assertions on the domain check and the warning conversation should still hold. Commands must still be recorded correctly when the mailer runs queries from more than one thread.

Today `MailerSendTests` has a `RecordingDb` that installs a `SqlServerOrmLiteDialectProvider` subclass. Every `CreateConnection` call returns a new private `RecordingConnection`. Its `RecordingCommand` sends `ExecuteScalar`, `ExecuteNonQuery` and `ExecuteDbDataReader` to `RecordingDb.Answer`. That method adds the command to `Commands` under a lock and returns a raw scalar for `GetSysVal`, `GetMsgTxt` and the `DomainVerification` check. The reader path always returns an empty table, whatever the answer. Parameters are read through a `Param(name)` helper that strips the leading `@`. None of this is specific to mail; it duplicates the shared `RecordingConnection` and `RecordingCommand` in `WorkBook.Tests.Support`.

I'll drop the private ADO.NET classes and keep only what this test needs: the answering logic and the dialect hook. `RecordingDb` will hold one shared `RecordingConnection` and expose its `Commands` list, so the existing `db.Commands.Single(...)` assertions stay the same. The dialect returns that one connection instead of building a new one each time. Since every connection now comes from the same object, I should check how the shared connection handles repeated open and close. It probably just flips state, as the private one did.

The shared connection's answer hook returns a `DataTable`, not a scalar. So `Answer` becomes a private method that works out the value as before and wraps it with `RecordingConnection.Table(new[] { "Value" }, new[] { value })`. When nothing matches, it returns null, and the shared command's `Run` falls back to an empty `DataTable`. That keeps the old "no row" result for the OAuth2 connection read. The scalar path reading the first cell of that table is an assumption I should confirm in the shared command. Parameter reads change from `Param("Domain")` to `Values["Domain"]`, which I expect to be keyed without the `@` prefix, in line with the old helper.

I'll assign `connection.Answer = Answer` at the top of `Run` rather than in a field initializer. An initializer can't refer to the instance method, and setting the hook just before the dialect swap keeps all the wiring in one place. A shared fake that other tests also subclass or configure is a better fit than putting a mail-specific hook into it, or keeping a local copy and trying to keep the two in sync.

The lock matters. The old `Answer` wrapped `Commands.Add` in `lock (Commands)`, because the mailer can issue the sys-value and message-text lookups concurrently and a plain `List` does not tolerate concurrent adds. The shared `RecordingCommand.Run` adds to `connection.Commands` without a lock. Moving the test onto it as it stands would bring back a race that shows up as a lost or duplicated record, or an exception, only now and then. So the shared `Run` needs the same `lock (connection.Commands)` around the add, which also protects any other test that records concurrently. The `System.Data.Common` using goes away here because nothing in this file derives from `DbConnection` any more.

The tests should keep pinning down the same behaviour. On the verified path, the single `DomainVerification` command carries `Domain` "workbook.test" and `Status` 2, and the message still goes out. On the unverified path, the returned error is "Domain not verified: unverified.test" and no recipients reach SMTP. The `ConversationsAdd` command then carries the two-line comment and the subject built from the `GetMsgTxt` texts. Those values come through the new table-shaped answers, so passing assertions also show that the scalar reads work through the shared fake.